The LVoice class in the voice changer keeps its count of mixed pitch-shifted voices in a field with a vague, generic name. That makes the arrays and the setup loop hard to follow. A stray extra semicolon also sits after the SuperPitch construction. This should be a pure readability cleanup: the field name should say what it counts, the stray token should go, and behaviour must not change.

Right now LVoice reads the voiceChanger_mixCount setting into a private static int called `num`. That value sizes the `recorders`, `estreams` and `epitch` arrays and bounds the loop in the constructor. For each index the loop builds a BufferedWaveProvider with DiscardOnBufferOverflow on, wraps it in an EffectStream, and sets the SuperPitch pitch slider to lowestPitch + i * pitchIncrement. The name `num` hides that it is the number of voices being mixed. Its neighbour `pitchIncrement` is already named after its setting, so renaming it `mixCount` brings it in line with that and with voiceChanger_mixCount. The `; ;` after `new SuperPitch()` is an empty statement. It is harmless, but it looks like a leftover, so I'll remove it.

The field is private, so the rename stays inside this class. I still need to catch every use: the three array initialisers, the constructor loop, and probably other methods further down that loop over the arrays, which I should check. Static initialisation order still matters because the instance array initialisers read the static field, but the static is set before any instance exists, so nothing changes there. No new test is needed. The project should compile, and a voice changer built with a given mix count should still produce the same number of pitch stages with the same slider values.